If a user picks an events file in the chart's load-events dialog and that file is unreadable or malformed, the failure is not handled and can bring down the user screen. Loading a bad file should instead show a clear error message and leave the chart usable.

Right now the handler opens an OpenFileDialog filtered to *_Events.dat. When the dialog returns OK it calls chartControl.LoadEventsFromFile on the chosen path, with nothing around that call. Any exception from reading or deserializing the file probably comes straight out of a UI event handler and goes unhandled. I will turn the check into an early return when the dialog is not OK. Then I wrap only the load call in a try/catch that shows ex.Message through MessageBoxEx with the translated "Error" caption, an OK button and the error icon. That matches how errors are usually reported in this UI.

I am catching around this one call, not deeper inside ChartControl. That way each caller that opens a file decides how to report problems. The dialog is still disposed by the using block on every path, including the early return.

A test should pick a corrupt or empty *_Events.dat through the file dialog. It should check that an error box appears, that the chart form stays open, and that its curves are untouched. A valid file should still load its events.